The shared template resolvers and the mesh repair helper are being reshaped. The text and pattern slot descriptions use new member names, the slide lid's tab is now a plain pair of numbers, and the read-only mesh analysis names its cancellation argument differently. The lidded box generator still uses the old shapes, so it no longer builds alongside the other generators. It needs to follow the new shapes with no change in behaviour. Stale or missing text outlines and patterns must still be rejected against the right field, and slide tabs must keep their geometry.

Today the generator builds a dictionary from the required text slots. It keys each entry by the slot's field and accepts a supplied outline only if its text equals the slot's content. Otherwise it throws a LiddedBoxGenerationException with "W-FONT-MISSING" against the owning field. Patterns work the same way: keyed by field, accepted only when the supplied region's asset id matches, else "W-PATTERN-MISSING" against that field. Later the finished mesh goes through StlMeshAdvancedRepair.AnalyzeReadOnly with a named token argument, and the slide lid's tab becomes a box built from tab.Width and tab.YB. All of these members are being renamed or reshaped in the shared code, so this file has to move with it.

The text slot now gives Slot for the key, Line for the expected text, and FontId for where the error lands. I'll throw the font error against FontId. The pen holder generator does the same, and the font choice is where the user has to act. Probably this matches what OwnerField meant, but I want a test to confirm which field id the exception carries. Patterns key and throw on Slot and compare the region's asset id to PatternId. The logic stays the same: ordinal dictionaries, and the first mismatch throws. Only the member names change.

The tab is the delicate part. It is now an unnamed pair, so I read Item1 as the width, halved on both sides of x = 0, and Item2 as the offset behind YF. The order is not self-describing, so I need to check the resolver builds the pair as width then offset. A swap would compile silently and produce a wrong tab. The AnalyzeReadOnly call only switches to cancellationToken: token, matching every other generator, so cancellation should still reach the analysis.

Tests should cover four things. A stale text outline is rejected with "W-FONT-MISSING" on the font field. A pattern with a different asset id gets "W-PATTERN-MISSING" on its slot. A slide lid with a tab has the same box extents as before. A cancelled token still aborts the verification step. Other generators that used the old names are being updated at the same time, and any I haven't touched still need a look.